Today the only way to list a server's shares is to call GetSharesFromHost, which also maps the given path to its administrative share and re-enables inheritance there. A caller that only wants to see the shares of the server named in a UNC path (name, path, type, remark) cannot get them without that side effect on the path. The enumeration should be available on its own, returning the shares to the caller. GetSharesFromHost should keep behaving as it does now.

GetSharesFromHost does two things in one body. It clears Me._shareCollection and resets ShareCount. Then it calls NetShareEnum, at level 2 by default, or level 1 on the branch that adds each share with an "Access Denied" path. It fills the member collection from the buffer and frees the buffer in the Finally block. Only then does it call ResolveSharedPath on the populated collection. The listing is therefore locked inside a routine that goes on to act on the path, and it writes its result into shared instance state instead of handing it back.

I'll move the enumeration into a public function that builds a fresh ShareCollection locally, adds each SHARE_INFO_1 or SHARE_INFO_2 entry to it, and returns it after the Finally has freed the buffer. Building a new collection replaces the Clear and ShareCount reset. Shares from an earlier host still cannot match, and the function no longer touches _shareCollection at all. GetSharesFromHost becomes a thin wrapper. It assigns the returned collection to _shareCollection and then calls ResolveSharedPath, so ResolveSharedPath still sees only managed copies made after the buffer is freed. I don't add a flag to skip resolution in GetSharesFromHost, because a separate function with a plain return value is easier to call and keeps the old method's contract as it is.

Errors stay as they are. A failing call still propagates out of the new function, and through the wrapper too, since nothing catches it. One difference to check: _shareCollection is now reassigned rather than cleared in place. Any code that held a reference to the old collection object will keep the stale one, so other users of _shareCollection probably need a look. Tests should pin three things. The function returns the host's shares with their path, type and remark. A second call against another host returns no leftover entries. GetSharesFromHost still leaves _shareCollection filled and resolves the path.